When a player dies in a boss arena and restarts from a checkpoint in an earlier scene, walking back into the arena does not start the fight again. The boss intro and its music should replay, as in Canada's Wendigo fight. Otherwise the stage can't be finished.

Today ResetCheckpoint falls back to Reset() when there is no checkpoint. When there is one, it restores only the checkpoint's scene: its objects go back to checkpoint state, the players go to the checkpoint, and the active scene is switched back if needed. Every other scene in _initializedScenes keeps whatever state it had at the moment of death. For a boss arena, that means the fight is already marked as started or in progress, so re-entering never triggers the intro, the BossIntroEnd message or the boss music. I could special-case boss arenas. Resetting every initialized scene other than _checkpointScene through Scene2d.Reset is more general: a scene the checkpoint doesn't own should go back to its start, and for an arena that start is the intro.

The checkpoint scene is left out because its own checkpoint restore handles it, and resetting it would wipe the checkpoint state. I still need to confirm that Scene2d.Reset on an arena really puts the boss back to its intro state. A test should play Canada as a player would. It plants the first sword in the first checkpoint, then enters the arena and waits for BossIntroEnd and Panzer_Boss music. Next it kills the Paladin then the Squire, waits for a return to the first scene with control, and checks that the fight starts again on a second entry.